The test suite for KNmRcont only covers the case where no application server is running: the client points at a free local port and every call fails with the inactivity message. Nothing checks the real jobs (login, SQL, records, updates) against a live server, or what happens when the connection drops and comes back. I want tests that cover both, without two copies of the free-port lookup and the inactivity text.

SinServidorTests has its own way of finding a free port. It opens a TcpListener on loopback port 0, reads the port, stops the listener and hands the port to Set_Appserver("localhost", ...). It also keeps a private Inactividad string that it splices into the Assert.Matches patterns. The new server-backed tests need the same free port, because each one starts a ServidorAplicaciones on it. Reconnection tests also need to check the same inactivity text. Copying both into another file would let them drift apart. So I move them into a shared base, ConServidor, as a public static PuertoLibre() and a public const Inactividad. SinServidorTests then uses them directly.

SinServidorTests must not inherit from ConServidor, because the base constructor starts a server and these tests depend on nothing listening. So it calls the static members by class name. Its Conectar() still returns a fresh KNmRcont. Once the port lookup moves out, the System.Net and System.Net.Sockets usings are no longer needed. The regexes should keep their current shape: one pattern with no gap before the text for Generic, and one with two spaces for BuscarFechaServidor. Only the source of the string changes, so the existing assertions should still pass unchanged.